The side-order list on the item screen goes wrong when it scrolls. A recycled row can keep the tick of the row it showed before even though nothing is selected. Setting a row's checkbox during binding can add or remove a side order from the selection by mistake. Tapping a side-order name or price can also toggle the checkbox several times. Each row's tick should match the current selection exactly, and one tap should toggle it once, so the order sent reflects what the user chose.

In the adapter's row binding, the checkbox is tagged with the side order's menu id. It is then set checked or unchecked by looking the id up in `strsideorderid`, but only when that string is non-empty. Its change listener is cleared only after that. So while `Checked` is being set, the previous binding's `CheckChangeListener` is still attached, and it probably reacts by adding or removing an id. When the selection string is empty, nothing is set at all, so a recycled checkbox keeps its old tick. The two text views also get a fresh `Click` lambda on every bind and none are ever removed. A recycled row therefore piles up handlers, and each tap calls `Txtsideordername_Click` once per handler.

I want to clear the listener first, then set the checked state, and add an `else` that unchecks the box when nothing is selected. Only after that do I attach the new listener. For the click handlers I attach them only when `convertView` is null. Those lambdas close over `ckbRow`, which is the checkbox of the same inflated view, so a recycled row keeps handlers that still point at the right checkbox. The handler reads ids from the sender's `Tag`, which is refreshed on every bind. Unsubscribing the old lambdas is the alternative, but it would need a reference to each lambda stored somewhere, and the convertView check is simpler. The supplement radio adapter and the split-bill checkbox adapter have the same recycling problems and get the matching treatment.

A test should scroll a long list with some items selected and with none selected. It should check that each visible tick matches `strsideorderid`, that binding alone never changes the stored selection, and that a single tap on a name or price toggles exactly once.